In the firmware window, picking a protocol whose id is not in the gateway list makes the firmware folder lookup fail. Also, the device's certificate acceptance outlives the upload and applies to later HTTPS traffic. The lookup should always succeed, and acceptance should end with the upload.

The folder name comes from searching Protocols.GwFlexProtocols for the id selected in CbProtocol and calling First(). That only works if every id the ComboBox can offer is also in the gateway list. For device types whose list differs, First() throws. Searching vm.ProtocolsSource instead, which is the collection the ComboBox shows, guarantees a match. It is cast to Protocol, and Name.ToLower() stays as the folder name. The sibling firmware form's Select_Click has the same lookup and gets the same fix.

The upload method sets ServicePointManager.ServerCertificateValidationCallback, probably earlier in its body, so that it accepts the device's own certificate. Nothing in this method clears it, so it stays in effect after the upload returns. A finally block that resets it to null covers success, cancellation and the rethrow path. A test should check that the callback is null after the upload, and that an HTTPS fetch still works with its own trust set up.